The creep AI input handler has noisy code in its facing math. It casts float arguments to double before calling Math.Atan2, Math.Sin and Math.Cos. TowerInFront also declares directionVector on one line and assigns it on the next. This clutter makes the facing and direction logic hard to read. It should be tidied up without changing behaviour. This is part of a wider readability pass across the input handlers, audio and camera code.

The creep's desiredFacing comes from Math.Atan2 over the X and Z differences between target and unit. Each difference is wrapped in an explicit (double) cast. TowerInFront builds a direction vector from Math.Sin and Math.Cos of unit.Facing, also cast to double first. It declares the Vector3 and then assigns new Vector3() on a separate line. These casts do nothing, because C# widens float to double implicitly and the Math methods take doubles. I can drop them and fold the declaration into its initializer. The casts back to float on the results have to stay, because they narrow double to float.

I'm keeping the two slightly different forms of the X and Z lines in TowerInFront. The X line casts the product to float, and the Z line multiplies the float by 70f. This keeps the change small and avoids any subtle precision differences. Facing values, the 0.01f tolerance window and the range of 70 must all stay exactly the same. A test, if we want one, should check that desiredFacing and the TowerInFront result match the current outputs for a few positions and facings.